Our device I/O calls to cameras and I/O boxes leak HTTP responses. Setting an output port and reading port states both issue a web request, but the response is not closed when reading fails partway, and an error reply such as a 401 or 404 is never closed at all. On devices that get polled, these unclosed responses tie up connections until later requests stall or time out and the device is wrongly shown as not accessible. Every exit path should release the response, including error replies. The status values and return values callers see today should not change.

In SetOutputActive the response from webRequest.GetResponse() is a local inside the try block and is closed right away, so the success path is fine. When the request fails with a WebException, though, the exception carries its own Response for protocol errors, and nothing closes it. The code casts it to HttpWebResponse only to check for a 401. The read-states method is worse. It wraps the response stream in a StreamReader and builds the bool list, and if anything throws after GetResponse, the response stays open. That includes parse errors caught by the bare catch (Exception).

My fix is to hoist webResponse to a variable declared before the try, set to null, and add a finally block that closes it when it is non-null. In the WebException handler I assign webResponse = webResponse ?? aWebException.Response, so the error reply is also released in finally. The ?? keeps any response we already hold. I could wrap this in a using block, but the error reply only appears inside the catch, so a using around GetResponse would not cover it. A finally that covers both sources is simpler. It also matches the PTZ operation and the parameter get/set methods, which get the same treatment, so the pattern stays uniform.

Closing twice on the success path of SetOutputActive is harmless, because Close on a WebResponse can be called again without error. The 401 check still reads aWebException.Response directly. That is fine, since finally runs only after the return value has been computed. Exceptions that are not protocol errors, such as timeouts or name resolution failures, probably have a null Response, so the null guard matters. The returns stay the same: DeviceStatus.Ok, CredentialsMismatch, NotAccessible, the parsed list, or new bool[0].

A test should use a fake endpoint that answers 401 and check that the response is closed and CredentialsMismatch still comes back. It should also return a malformed body to the state reader and check that the response is closed and an empty array is returned. Finally, it should run many failing calls in a row and confirm they do not exhaust the connection limit.